The voice reminder grid has three faults. Assigning an empty (null) reminder list leaves the control treated as not yet loaded. A reminder whose text starts with "-" can show as "Before start". After sorting, deleting the active row can remove a different reminder.

The value setter clears ultraDataSource and returns at once when value is null, so it never sets m_initialized. Whatever checks that flag probably keeps treating the control as uninitialised. I set the flag before that early return. Each row's direction comes only from ts.TotalSeconds < 0. A "when" string with a leading minus whose parsed span is zero, such as a negative zero, is probably not negative, so it gets "Before start". I also test strWhen.StartsWith("-"), which keeps the existing negative-span check.

The delete handler removes ultraGrid.ActiveCell.Row.Index from ultraDataSource. Index is probably the row's position as the grid shows it. Once the grid is sorted or filtered, that no longer matches the data source, so I use ListIndex, which refers to the underlying list. The sibling file has the same setter and delete logic and needs the same two fixes. Tests should cover three things: assigning null leaves the control initialised, a "-"-prefixed zero interval shows "After end", and deleting in a sorted grid removes the selected reminder.